The Artcurial parser and its sibling site parsers still import namespaces that no longer resolve or are not needed, namely `System.Windows` and `CalleNix.Logger`. This breaks or clutters the build. The site parsers should compile cleanly against the current CalleNix layout, with no dangling or desktop-only references.

This Artcurial file opens with `using System.Windows;` and, on its crowded single using line, `using CalleNix.Logger;`. Neither seems needed by the parsing code, which relies on HtmlAgilityPack, Regex, Newtonsoft and the CalleNix helpers and interfaces. `System.Windows` ties a scraping library to a WPF assembly for no visible reason. `CalleNix.Logger` probably no longer exists or has moved, since the other site files shed it too, along with `CalleNix.Collectors`, `CalleNix.Workers` and `HtmlAgilityPack.Helpers`. The simplest fix is to delete the two imports and leave the aliases for `Events`, `ErrorEventHandler` and `ErrorExceptionEventArgs` as they are. I prefer that to adding back an empty namespace or an assembly reference just so the imports resolve.

The risk is that some member in the body still uses a type from either namespace, such as a `MessageBox` or a logger call. I still need to check the full file for that. The same cleanup is under way in the ArtAndObject, Bonhams, Catawiki and Heritage parsers, and a few files gain `using CalleNix.Helpers;` where helpers are now needed. The test is that the whole project builds, and that the Artcurial parser still loads and parses a sample page the same way it does now.